Importing a course by its code does not work properly when the program runs under Mono. The row walk through the course's result table never stops or picks up the wrong rows, because the end of the table is not detected. On top of that, the second meeting time of a section is attached to the days of the first meeting, not the second. Importing by code should finish cleanly on Mono as on Windows, and should record both meeting times on their correct days.

The import in DialogImportFromCode walks the table rows with row.NextSibling. It treats Nothing as the end, and a following row with 10 td cells as the start of a new section. Under Mono, HtmlElement.NextSibling never returns Nothing, so that check does not mark the end. The last section probably never gets its trailing import, and the loop may not end. I will use the NextRow helper, which is shared with TableWeb and MeltariaClass. It looks up the row in tr.Parent.Children and returns the next entry, or Nothing after the last one. It only depends on the row's Parent and Children, not on NextSibling. The cost is a linear scan per call, and the table is small.

The hidden-alert script sets script.DomElement.text, which goes through a COM late-bound property. I will set InnerText instead, which is part of the managed HtmlElement API, so this does not rely on DomElement. Separately, both places that parse a second time block check s.dayInput(i) before they fill timePeriod2. That places the second time on the first meeting's days. The check should be s.dayInput2(i), to match timeInput2 and timePeriod2. I am making the same fix in TableWeb and MeltariaClass.

A test should cover a table whose last row ends a section. It should check that the walk stops and that this final section is still imported. It should also check that a row followed by a 10-cell row starts a new section. For a section whose second meeting falls on different days from the first, timePeriod2 should be filled only on the dayInput2 days.